Shutting down the messaging host leaves .NET Remoting TCP channels registered, so a fresh host in the same process cannot set up its channels again. Disposal can also skip cleanup when another thread holds the lock, and asking for the host client during or after disposal can throw. Dispose should fully release remoting resources and stay thread-consistent.

Right now `GetHostClient` searches `clients` with no lock, so a concurrent dispose or change to the list can make it fail, and once `clients` has been nulled it would throw. I'll run the lookup under `syncRoot` and return null when `clients` is null. In `Dispose(bool)`, `Monitor.TryEnter(syncRoot)` without a timeout gives up immediately if the lock is busy. Teardown then goes ahead without the lock, racing any thread that is mid-operation. Passing `Timeout.Infinite` makes it wait for the lock. I keep the TryEnter/lockTaken pattern rather than switching to `lock`, so the finally block's release logic stays as it is.

The bigger gap is that the `tcpServerChannel` is never unregistered. Its client channels are probably registered under names like "tcp client N" plus `laufwerk`. I'll unregister the server channel, null it, and look up those client channels by name for indices 1 through 3, unregistering each one found. A lookup that returns null is skipped so a partial setup doesn't throw. The naming has to match how registration builds these names, which I still need to check. A test should dispose a host and then create another for the same `laufwerk` in the same process without a channel-already-registered error, and call `GetHostClient` after disposal and expect null.